The retry test taps "tryagain" right after reloading the level, without the car ever crashing. So it never covers the real crash-then-retry path, and it never checks that the game is unpaused afterwards. Host's status report also hides missing objects by printing blanks. Tests should cover a crash before the retry and fail loudly when something is missing.

After `Host.LoadScene` and one frame, the test reads the timer by looking up "Timer" and its `UILabel`. It then clicks "tryagain" and checks `Application.levelAsked` and `MenuPage.levelClicked`. It never crashes the car first, so the retry runs from a state a player would not normally be in. It also never checks `Time.timeScale` after the retry. I want to get the `NewBehaviourScript1` component from the "level" object into the `level` variable, which the test already uses earlier. Then I read the timer through `level.Timer`, call `Crash()`, and only then click "tryagain". After that I assert `Time.timeScale` is 1, so a retry that leaves the game paused or slowed gets caught.

In Host, `Report` and `Label` quietly accept missing objects: `FirstOrDefault`, null checks, and empty labels. This can hide a broken scene. I switch `Named` to `First` and remove the null guards, so a missing "engineSound" or label throws at once instead of printing blanks.